Rows in the leaderboards list only show a player's name and rating, and tapping a row does nothing. Players want to tap an entry and see that player's card, the same way they can elsewhere in the game. Then they can look up top players and their alliances straight from the rankings.

Right now onTop walks the reply rows and fills in "Label Name" and "Label Rating" on each item, formatting the rating through Localizer.formatNumber. It reads only "name" and "rating". Nothing ties a row to a player, so a tap cannot lead anywhere. The server reply probably needs to carry "id" and "a_id" for each row. I still need to check that on the server side. The doc comment on onTop should then list those fields and say that tapping opens the card.

For each row I'll build a UI.PlayerInfo with PlayerId, PlayerName and AllianceId. I'll read these through SettingsReader.getPossibleInt and getPossibleString, not direct indexing, so a row without "id" or "a_id" still fills in instead of throwing. Then I'll attach a click with NGUIUtils.setClick that calls PlayerCardController.Create, anchored to the right of the item with the arrow on the left. The lambda captures a per-iteration local, so each row opens its own player. A test should check that tapping a given row opens a card for that row's id, and that a row without an id or alliance does not throw.